The layout export tests carry their own private helper that answers the modal windows a menu action opens. The shared modal-window helper has a simpler file-chooser answer. That one closes any window without a file name box instead of pressing its accept button. It answers a file dialog on the first tick, and it leaves Mono's remembered dialog folder wherever the last test left it. Tests that drive file exports through the main window need the more careful behaviour, and it should live in one shared place so every export test can use it instead of keeping its own copy.

Right now the test class defines AnswerDialogs and a recursive Descendants helper. AnswerDialogs first sets Mono's MWFConfig FileDialog/LastFolder to the target path's folder. Then it runs two 100 ms timers that share one handler. For each visible modal form, the handler counts ticks and finds the first drop-down ComboBox, which is the file name box. It closes the form if the form has no AcceptButton or has gone past 50 ticks. Otherwise it clicks accept, either immediately when there is no file name box or, after typing the path, on the tenth tick when there is one. After answering, the form's count jumps to 40, so the second timer does not answer it twice. The wait before answering exists because Mono's file dialog hangs if it is closed while it is still making thumbnails. The shared ModalWindows.ChooseFile, by contrast, uses a single 200 ms timer and answers straight away. It closes anything without a file name box.

The simple version is no longer good enough once other tests drive exports through menu items. The speaker layout export test is moving to a MainWindowSession that clicks exportXldMenuItem, and it needs confirmation windows accepted rather than closed. It also needs a dialog that starts in an existing folder, because another test's temp folder may have been deleted, and Mono then refuses to save. So I'm moving the AnswerDialogs logic into ModalWindows.ChooseFile and replacing its body, rather than adding a second helper beside it. Keeping both would let them drift apart again. Callers of ChooseFile that relied on non-file windows being closed now get their accept button pressed instead, so I'll probably need to check the other call sites.

In this class, both uses become ModalWindows.ChooseFile calls. One is the layouts text-file save, and the other is the report inside WithoutOpeners. The private helpers go away. ModalWindows is a separate static class, so it needs fully qualified System.IO.Path and System.Collections.Generic.Dictionary unless it gains usings. It probably already has a Descendants method, since the old ChooseFile called one. I still need to check whether this file's using directives for Dictionary and the like are now unused.

The tests themselves pin the behaviour. The layout save must produce a file containing Name="Window Layout", and the report must contain the project's default 20.0°C. The xld test must find the labelled sub-array positions in the exact file path it typed. That shows the path reached the dialog and any confirmation was accepted rather than dismissed.